The console's object dump tells me nothing about racers. A racer's line shows only its name and components, so I can't see where a car is on the track. Each racer with a character controller should show its world position, so I can check placement and movement from the console.

The dump loop in GameConsole writes one line per transform. For a few UI component types it adds a detail: an InputField gets its text, a Toggle its isOn, a Slider its value formatted with the invariant culture. A racer's object has none of these, so its line carries no state. Racers probably all carry a CharacterController, which makes it a reasonable marker. I will add one more else-if branch to the same chain that appends "at=" with the world position x, y, z. Each number gets one decimal and the invariant culture, like the slider value, so the output doesn't change with the machine's locale. I use t.position, not the local position, because the world position is what places the racer on the track.

This uses Select, so System.Linq must be imported. I still need to check that. Because the branch sits at the end of the else-if chain, a component that is also one of the earlier UI types takes that branch instead. The off-screen check after the loop uses localPosition and stays as it is. A test should dump a scene with a racer and confirm the racer's line contains "at=x,y,z" with dot decimals even under a comma-decimal culture.